The feature test classes (mall, bag, bubble, hero, rune, chat, task and others) each end with a long server-rule test tacked onto the client-flow tests. In the mall tests it covers purchase limits, money checks and friend gifts. These catch-all tests mix many rules into one case and blur what each class covers. The mall tests should keep only their client-flow cases.

The mall test in question, TheServerKeepsLimitsMoneyAndGifts, enters the main screen as "giver" and sets money to 60 gold and 0 diamonds. It buys item 402 twice against a limit of 1, tries 201 with diamonds while holding none, and tries 201 with 30 skin fragments while holding 20. It then asserts gold 10, diamond 0, three of item 1001, and no permanent 190102 skin. After that it adds a friend, gives the giver 15 diamonds, sends 201 as a gift, waits for the friend to own the skin and checks that the giver's diamonds fall to 0. That is at least four rules in one case, so a failure says little about which rule broke. The same pattern closes the bag, bubble, hero, rune, chat and task classes, and those go in the same sweep.

I remove only that trailing test. The earlier mall test, which ends by asserting a count of 20 for item 2002, stays as it is. The rules themselves still matter: purchase limits, refusing a buy without enough diamonds or fragments, and the giver paying for a gift. Before dropping the test I need to check whether these rules are covered by other tests, so coverage is not lost by accident. If they are not, they should come back as separate, single-rule tests rather than as one combined case. The GameSession-based tests left in the class should still build and pass unchanged.